In the hotfix UI code, reply handlers check for success against a bare 0 or an int-cast error constant, and some lines contain redundant expressions, such as a doubled assignment of txtGoldCoin.text. These obscure intent. Success checks should read against the named success code, and the redundant expressions should go, with no change in behaviour.

In this file the Actor_AttackMonster listener redraws the red-packet progress only when o.Error == 0. That is the success case, but the literal hides the meaning. Other handlers write the same check as (int) ErrorCode.ERR_Success. I want every handler to compare against ErrorCode.ERR_Success directly. Since the cast appears elsewhere, I need to confirm that the constant's type compares cleanly with Error without a cast, and probably that it is an int constant equal to 0. If it were an enum, the direct comparison would not compile. While I'm in this file, the gold-coin line assigns txtGoldCoin.text twice inside the same statement, so I reduce it to a single assignment.

None of this should change behaviour. Success still gates ShowRedPocketProgressUI. Gold below 10000000 still shows the raw number, and larger amounts still show divided by 10000 with the "万" suffix. The same cleanup runs across the other windows: the success comparisons, the pointless null-coalescing on ToString, the 0.ToString() calls, and the leftover casts. A test should confirm that an error reply skips the progress redraw, and that gold amounts on either side of 10000000 format as before.